The visualization object code still lives under the old `_3S.ElreVia` root namespace, while the rest of the product is moving to `PELTELOR.ElreVia`. The namespace declarations, the using directives and the fully qualified type references in this area should all use the new root. They should keep pointing at the same components as before, so that everything still resolves and builds consistently against the renamed assemblies.

This file declares itself in `_3S.ElreVia.VisualObject` and imports Utilities, Core, VisualElem, Core.Dependency, Core.Refactoring, PropertyPages, VisualEditor, Controls and LanguageModel under the `_3S` root. The internal `ISearchLibManNode` interface also names its types with full paths, `_3S.ElreVia.LibManObject.ILibManNode` and `IManagedLibrary`. Those full paths would not follow a namespace-only rename, so I need to update them explicitly as well. Otherwise they break once the LibManObject assembly moves to `PELTELOR.ElreVia`. The same pattern appears in sibling files: code generation, the refactoring providers, the event watcher and the visual manager. I'm doing one mechanical swap of the root prefix everywhere rather than adding aliases or keeping a compatibility namespace. That keeps the tree uniform. System and third-party imports such as `System.Windows.Forms` and `PlotLib` stay as they are.

There is one edge case: string literals. The event watcher's `SystemInterface` attribute still carries "_3S.ElreVia.VisualObject.VisualObjectEventWatcher". That may be a persisted identifier that has to stay stable, or it may need renaming too, so it needs a look before I decide. TypeGuid values stay unchanged so serialized objects still map. There is no behaviour to test. The check is that the solution compiles with no leftover `_3S.ElreVia` type references, and that the plugins still load and register their components.